The test database setup reuses a temp folder across runs, so exported files and extra databases from an earlier run stay behind. Later tests can then see stale files and pass or fail wrongly. Each run should begin with only the freshly made databases in that folder.

Today the setup stops Respostas, clears the Firebird pools, points Pasta at "welbera-teste" under the temp directory, and runs scripts/db.sh with "fresh" on that folder. The script probably recreates only the databases it knows about, so anything else an earlier run wrote there, such as exported files or other databases, survives. Tests that check for a file's existence or read a directory listing can then pick up leftovers.

I'll delete every file in Pasta before calling db.sh, but only when the folder exists, and skip Welbera.fdb, Fotos.fdb and Receita.fdb, since db.sh makes those anew. I'm not wiping the whole folder because db.sh is already in charge of those databases and may expect to find them in place. Deleting only goes through top-level files, so subdirectories stay as they are. It runs after ClearAllPools, so no pooled connection should still hold a file open. A test should leave a stray file in the folder, run setup, and check that the file is gone while the three databases remain.